The window-style setup in Form3 is hard to read and to trust. CreateParams builds the style from bare decimal numbers, even though named constants for those same styles are already declared near the top of the class. The region header and a trailing comment use garbled abbreviations for the style names. Comments are needed only to explain what each magic number means. I want the style code to read plainly by name, with no behaviour change, so that future edits to the border and caption behaviour are less error-prone.

Form3's CreateParams override assigns cp.Style outright to 33554432 | 131072 | 65536 | 524288, which drops every caption and border bit from base.CreateParams so the form draws its own title bar. The class already declares WS_CLIPCHILDREN = 0x02000000, WS_MINIMIZEBOX = 0x00020000 and WS_MAXIMIZEBOX = 0x00010000, plus a WS_SYSMENU constant. Those hex values equal the decimal literals. The literals are duplicating the constants, and a doc comment on the constants plus a comment block in CreateParams exist only to say that the two match. There is also a stray comment with unclear abbreviations such as WS_NDCLPSHLDRN and WS_MNMZBX, and the region title uses the same unreadable names.

The simplest fix is to OR the named constants in CreateParams and delete the explanatory comments, because the names now say what they used to. I keep the note that the style is assigned rather than OR-ed with the base style, because that is the non-obvious part. I considered OR-ing into base.CreateParams.Style instead, but that would bring back the native caption and border and change behaviour. So the assignment stays exactly as it is. The region header gets the real constant names, and the garbled trailing comment goes away. ClassStyle = CS_DBLCLKS stays as it is.

This has no runtime effect: const ints fold to the same value at compile time. I still need to check that WS_SYSMENU is declared as 0x00080000 (524288), because that declaration falls outside the lines I am editing. A quick check is that the computed style value is the same before and after. Then open the form and confirm that minimize, maximize, the system menu and double-click still behave the same.